Late-bound COM hosts such as VBA or scripting call members of the ITaxCV interface by dispatch id. Today `CVTaxAutority_ClientSecret` and `DaNomeFiscal` are probably not reliably reachable that way, because their ids likely clash with other members. Each member needs its own dispatch id, so that every call reaches the intended member.

The ITaxCV interface gives every member an explicit DispId. `CVTaxAutority_ClientSecret` is tagged 25 and `DaNomeFiscal` is tagged 24. Those numbers are probably already used by other members declared in the interface. That fits the pattern of copying an attribute and forgetting to bump it. A late-bound caller resolves a name to an id, and with duplicates it can land on the wrong member. The type library export may also complain.

I'll give these two members fresh ids, 26 and 27. I won't renumber the older members, because existing scripts or hosts may already rely on those ids. I still need to check that 26 and 27 aren't taken anywhere else in the interface. A test should collect the DispIdAttribute values across ITaxCV's members and assert they are all distinct. That catches this clash and any future one. It belongs next to the existing `DaNomeFiscal` assertions.